The interop layer in Module1 passes native objects around through handle types with numbered names such as NativeHandle021, NativeHandle040 or NativeHandle098. Nothing in the name tells a reader which native object the handle holds. That makes converters hard to review and easy to misuse: it takes a lookup to see that the handle freed by FreePickHandle is the same one the reference converter reads. Every handle type should carry a descriptive name for the object it wraps, used consistently across all the partial files, with no change in behaviour.

Today each native handle is a small struct whose first field is a pointer. The code reads that field as a long or nint. FreePickHandle casts it to a Pick*, tears the object down if it is non-null, clears the slot, and frees the 8-byte block when bit 0 of flags is set. The owner-tagged converters and the IsNullHandle helpers test the same first field for zero and map an empty slot to a null proxy. All of this is sound. The trouble is that the signatures read NativeHandle021*, NativeHandle059*, NativeHandle061* and so on, so matching a handle to its proxy means cross-referencing by number.

The numbers also hide relationships that matter. NativeHandle021 is the parameter of FreePickHandle, ConvertReferenceToManaged, ReadReferenceProxy and IsNullHandleVn. So the handle a ReferenceProxy is built from is the same Pick-owning slot. The native reference is probably a Pick underneath. I want the name to say Pick so that link is visible where the reference converters are declared. In the same way, NativeHandle098 is the transform handle, 040 the radial dimension options, 059 schedule heights on sheet, 061 schedule item, 029 point collection and 023 plane. The list handles 125, 127, 133, 136 and 138 are owned lists of curve loops, custom-field rows, curves, geometry objects and references.

I am giving each struct a descriptive name rather than adding comments next to the numbers or aliasing at the top of each file. Comments drift, and a using-alias is local to one file, while these types are used across several partial files of Module1. I also keep them as distinct types instead of folding them into one generic handle. Every one has the same pointer-first layout, but separate types are what stop a plane handle from reaching the transform converter. The names follow what is already there: AngularDimensionGeometryOptionsHandle and NativeGeometryHandle already exist, so RadialDimensionGeometryOptionsHandle, PlaneHandle, ScheduleItemHandle and similar fit beside them. The transform one becomes NativeTransformHandle, and the owned lists become NativeOwned…List to mark the owner-array tag they are read with.

This is purely a renaming, so nothing about layout may move. The struct declarations keep their size and field order. The zero checks on the first field, the null-proxy early returns and the FreePickHandle teardown and free all stay as they are. The mapping has to be one-to-one. If two numbered types collapsed into one name, or a usage were missed, the build would fail or, worse, an overload would resolve differently. The owner-tag and refclass converter pairs in particular take the same handle type and differ only by tag.

Besides this file, the struct declarations themselves need renaming, which still needs a look to locate. So do every IsNullHandle helper, the FromNative converters, the Read*FromNative helpers and the list readers in the other partial files. Any P/Invoke or function-pointer signature that names these types needs the same update. Renaming the declarations first lets the compiler catch each leftover numbered reference. A search for the old NativeHandle names should then come back empty for the types I touched.

A test should pin down that behaviour is unchanged. An empty slot for each renamed handle still yields a null proxy from the owner-tagged converters and true from its IsNullHandle helper, and a non-empty slot still reaches the converter. FreePickHandle should still clear the slot and honour bit 0 of flags. Checking that each renamed struct keeps its size guards against an accidental layout change during the edit.